The app is moving its localized strings off the old `AppResources` resource class. This navigation mapping still points at it in several places: the code that turns a chatbot page result into a view model type, tab and page name. While those references remain, the old resources cannot be removed.

This code should no longer depend on `AppResources`. Every page name it produces (Chat, Events, Maintenance, Notifications, Permissions, Rent, ButterflyMX, Documents and the rest) must stay exactly the same string, so chatbot navigation and anything keyed on page names keep working.

This method switches on `Zensano.Data.ChatbotPageResult` and fills a view model info object. It sets `ViewModelType`, for some cases a `PageTab` taken from an enum's `ToString()`, and a `PageName`. Several of those page names come from `nameof(AppResources.X)`. That expression compiles to the plain string "X", so the resource class only matters at compile time. It never affects the runtime value. Still, the compile-time link is exactly what stops us retiring `AppResources`.

The wider effort replaces `AppResources` with `Global` as the localization accessor. Other view models are already moving `LocalizedString(nameof(AppResources.…))` calls to `nameof(Global.…)`, for example for Chat, Permissions and the toast messages. For Chat, Events, Maintenance, Notifications, Permissions and Rent, I can swap the class name inside the `nameof`. `nameof` yields only the member name, so the resulting strings stay identical as long as `Global` exposes members with the same names. The build will confirm that for me.

ButterflyMX and Documents need a different treatment. As far as I can tell, `Global` probably has no members with those exact names, so `nameof(Global.ButterflyMX)` would fail to compile. I could keep an `AppResources` reference just for those two cases, but that defeats the purpose. I could also add resource entries purely to feed a `nameof`, but that adds translation keys nobody translates. Writing the literal strings "ButterflyMX" and "Documents" keeps the values byte-for-byte identical. The casing matters: it must be "ButterflyMX", not "ButterflyMx" like the enum member. Another view model in this effort does the same thing, writing "MaintenanceCategoryLookup" literally. The trade-off is losing the compile-time check that these names match a resource key. I accept that for two entries.

The cases that do not go through `AppResources` stay untouched: Account, LanguageSettings, MaintenanceNewTicket, ParkingPaymentDetails, InstantPark, ResetPIN and others. I will not change the `PageTab` assignments or the view model types either. The edge case to watch is any consumer that compares `PageName` against a resource key or uses it to look up a localized title. If `Global`'s member for, say, Notifications were named differently from the old one, the string would silently change. That is why I keep member names identical rather than renaming anything here.

Beyond this file, every other `nameof(AppResources…)` and `LocalizedString(nameof(AppResources…))` in the project has to move too, or the old class cannot go away. The toast provider, the permissions view model and the preview page are already being updated alongside this. I still need to search for leftover references, including in XAML, and remove `using` directives that become unused.

A test should enumerate each `ChatbotPageResult` value handled here and assert the returned `PageName`. It should check that Chat, Events, Maintenance, Notifications, Permissions and Rent produce those exact words, and that ButterflyMX and Documents produce "ButterflyMX" and "Documents". It should also assert that `ViewModelType` and `PageTab` for those cases are unchanged, for example `ChatPageTab.Chat` for Chat, `ChatPageTab.Notifications` for NotificationsChatTab, and `LeasePageTab.Documents` for LeaseDocuments.